The check that rejects the characters '|', '<', '>' and '&' in document remarks skips the remarks field edUwagiDK. Text with those characters can be saved there and may later break whatever reads the remarks. Every remarks field should be checked the same way.

The validation method concatenates the Text of edUwagiDost, edUwagiFA, edUwagiK, edUwagiM, edUwagiPZ, edUwagiRem, edUwagiRW, edUwagiWZ, edUwagiZD and edUwagiZwrot. It returns true only when IndexOfAny finds none of the four forbidden characters. edUwagiDK is a remarks field like the others but was never added to that expression, so its contents pass unchecked.

The smallest fix is to append edUwagiDK.Text to the same concatenation. That keeps one rule for every field and avoids a separate check that could drift from the character set. Concatenating is fine here because a forbidden character in any single field still shows up in the joined string. An empty DK field contributes nothing. I still need to check whether edUwagiDK is ever null at validation time, and whether the caller's error message names specific fields.

A test should confirm that a '|' or '&' placed only in edUwagiDK makes the method return false, and that clean text in every field still returns true.